The pitch and roll readout in the motion platform code reaches the platform's local Euler angles through a redundant `.transform` hop on an object that already is a Transform. It should read the angles directly, giving the same values with less noise and fewer needless property lookups.

Right now the block that computes `pitch` and `roll` reads `platform.transform.localEulerAngles` six times. It remaps each axis so that values above 180 become negative, so 350 turns into -10. `platform` is probably already a Transform, because the shorter form only compiles if it is. On a Transform, `.transform` just returns the same object, so the extra access adds nothing. It only lengthens two already long lines and adds a property call each time. I am dropping the hop and reading `platform.localEulerAngles` directly. I am not caching the angles in a local, because I want this to be a minimal cleanup.

The behaviour must stay exactly the same. The `> 180f` comparison and the `- 360f` remap stay as they are, and so do the values passed to `GetRelativesMaxAmplitudes`. A test should check that a local x of 350 gives a pitch of -10, that a value of exactly 180 is left alone, and that roll follows the same rule on z.